When a wide annotation box is squared up while the user drags its TopRight or BottomLeft handle, the wrong edge moves. The corner opposite the grabbed handle should stay put, as it already does for TopLeft and BottomRight. Right now the box jumps away from where it is anchored.

When the X extent is larger than the Y extent, this code squares the box by moving one horizontal edge. Which edge it moves depends on `draggedHandle`. At present, BottomRight, TopRight and None set `_BottomRight.Y`, while TopLeft and BottomLeft set `_TopLeft.Y`. The grouping follows the left or right side of the handle, but only Y is being changed here, so it should follow the top or bottom side. Dragging TopRight should keep the bottom edge fixed and adjust the top. Dragging BottomLeft should keep the top fixed and adjust the bottom. TopLeft, BottomRight and None (which keeps TopLeft fixed) already behave correctly.

The fix is to swap TopRight and BottomLeft between the two branches. I keep the signed X extent, so a box drawn leftwards still flips vertically. Another annotation class has the same branch, and I need to make the same swap there and reword its comment about None to say "bottom side". The height-dominant branch, which adjusts X, probably has the matching issue and still needs a look. Tests should drag TopRight on a wide box and assert that `_BottomRight.Y` is unchanged, and drag BottomLeft and assert that `_TopLeft.Y` is unchanged.